The bound effect only ever pushes to one side of the ring camera. When the computed sine offset is negative, the position still lands on the positive side of the camera. The offset should follow its sign so the motion swings to both sides.

_gul is set to G_Value times the sine of _zang, converted from degrees, so it is negative for half of the cycle. It is then turned into a position relative to MainSystem.G_RingCamera's local x when G_SideF is set, or local y otherwise. The current ternary subtracts _gul when it is zero or below. Subtracting a negative number adds its magnitude, so the result always lands at the camera coordinate plus |_gul|. The effect folds back instead of crossing the camera. That is the bug: the negative branch should add the signed value just like the positive branch.

I only change the negative branch on both the x and y paths, so both now add _gul. That leaves the two arms of each ternary identical. They could be collapsed into one addition. I keep the shape as it is to stay a minimal, easy-to-review fix, and the ternary can be dropped later. A zero offset gives the camera coordinate either way.

A check should set _zang to an angle with a negative sine, such as 270, and confirm the result sits below the camera's x or y by G_Value. It should do this for both values of G_SideF.